The test helper that restores a settings file afterwards also deletes the company folder under the common application data directory if that folder was missing at the start and is empty at the end. Cleanup should only restore or remove the settings file and always leave the folder in place.

Right now SettingsFileScope records in folderExisted whether the directory holding the settings XML existed. On dispose it restores the previous bytes or deletes the file. If the folder was new and now has no entries, it deletes the folder too. That folder is shared by every settings file of the company, so other scopes or the code under test may be using it at the same moment. The empty check and the delete are not atomic, so a concurrent writer can probably lose its directory and fail. Whether tests run in parallel still needs a look. The folder is only a container the application recreates or expects anyway, so leaving it behind costs nothing.

I drop folderExisted and the directory deletion completely rather than trying to make it safer. The Privara.Windows test helper has the same logic and gets the same treatment. A test should pin down that after disposing a scope the directory still exists, while the file itself is restored or removed as before.